The drive-enumeration code in the Utils namespace is cluttered with explicit casts that do nothing: items pulled from the WMI collection lists are cast back to the types they already hold, a null is cast to a dictionary type, and a literal 1024 is cast to int. The noise makes the disk/partition merging and query-building logic harder to read and review. I'd like these redundant casts gone so the code reads plainly, with no change to how drives are merged, queried or reported, or to how byte sizes are formatted.

Right now the DriveInfo logic walks wqlCollectionList in a nested loop, pairs entries whose disk objects share a DriveIndex, folds the second entry's logicalList into the first one's DiskToPartition, and removes the duplicate. It then builds a Win32_DiskDriveToDiskPartition query per remaining entry, doubling backslashes in the disk's WMI path, and finally assembles a DriveInfoObj from the disk, its partition and the first logical object. At nearly every access the code casts explicitly: WqlData out of wqlCollectionList, DiskToPartition out of wqlData, ManagementBaseObject out of logicalList, ManagementObject out of diskObj, and even a typed null for partitionDict.

Those casts only earn their keep if the containers are untyped. For them to be dropped, wqlCollectionList has to be a generic list of WqlData, the wqlData member a list of DiskToPartition, logicalList a list of ManagementBaseObject, and diskObj a ManagementObject, since Path is read straight off it in the query and it is assigned to manageObj. I still need a look at those declarations inside DriveInfo to confirm the types, and to change them if any are still object-typed collections; otherwise the code will not compile. I'm deliberately not reaching for var or other rewrites the code might invite, because the goal is only to strip noise while keeping the explicit local types that document what each piece is.

The cast I must not touch is the unboxing of DriveIndex to uint. That one does real work: the comment explains that it throws when DriveIndex is missing and the surrounding catch then skips the pair. Removing it would change the comparison to reference equality on boxed values and silently break the merge, so it stays. The backslash doubling and the single-quoted Antecedent literal also stay exactly as they are. Replacing the typed null with a bare null is purely cosmetic, since the local already declares Dictionary<string, string>.

Alongside this, the byte-size formatting in another file divides dblBytes by an int-cast 1024 inside the while loop that also checks i against sizes.Length - 1. The cast is on a literal that is already an int, so dropping it leaves the arithmetic unchanged; dblBytes is presumably a double going by its name, so the division stays floating-point either way. I'll check its declaration to be sure before relying on that.

Because the intent is zero behavioural change, tests should pin down existing behaviour rather than anything new. Worth covering: two collection entries with the same DriveIndex end up as one entry whose logicalList holds both sets of logical objects; an entry whose disk lacks DriveIndex is left alone rather than aborting enumeration; the generated WQL text has each backslash in the disk path doubled; a drive with no partition still produces a DriveInfoObj with a null partitionDict passed along; and the size formatter yields the same unit and value for inputs around each 1024 boundary and for values past the largest unit in sizes.